On Mono, when the user adds a new row in the create-table grid, its type cell gets no list of choices, so no column type can be picked. On .NET it works. Both runtimes should give each added row a filled type dropdown, with no duplicate entries.

At present grdView_RowsAdded handles only grdView.RowsAdded. It takes the row at Rows.Count - 2, the last row before the new-row placeholder, and gives its clmType cell the TYPCOL items, because clmType has no item list of its own. Mono raises only UserAddedRow when the user adds a row, so that cell stays empty. I widen the handler's parameter to EventArgs so that one method can handle both RowsAdded and UserAddedRow. The body uses neither event's arguments.

On .NET both events fire for one user-added row, so the same cell would get its items twice. A flag to tell the two events apart would be fragile. Instead, the fill routine exits early when the combo cell already has items, which makes it idempotent. A test should add a row by hand and check that the type cell lists each TYPCOL entry exactly once, on both runtimes.